When a POV's fracture healing is chosen, the problem's list of fracture healings does not show which one is selected, so the saved healing and the list can disagree. Choosing the healing should mark the matching entry in the problem's list as selected, with all others left unmarked.

Right now SelectedFractureHealing on the problem view model is an auto-property. Assigning it stores the record and does nothing more. The HealingRecord entries in Problem.FractureHealings each carry their own IsSelected flag, and nothing keeps those flags in step with the property. The test has to reach into the list and set IsSelected itself. Code that restores a saved healing probably has to patch the flags the same way, so the two can easily drift apart.

I'll give the property a backing field and sync the flags in its setter. Each healing becomes selected when its SNOMEDConceptID equals the new value's, and all the others are cleared. I compare by concept ID rather than by reference because a restored healing may be a separate record built from the POV row. Setting null clears every flag. Problem must be set before this setter runs, which probably needs a check where the property is assigned. The test should set the property and check that exactly the matching healing is flagged and gets saved.